Audio-only sources have no test coverage. Compressed formats like mp3 and aac carry encoder priming samples, and we have no check that decoding those files gives the right length, pitch and channel mix. We also cannot check that timeline rendering joins chunks with no gap or repeat. We need small generated audio files in several formats so these cases can be tested.

The media table currently builds only video test clips with ffmpeg arguments: a.mp4, b.avi (which has a sine track), c.mkv, rot.mp4 and nosar.mp4. Nothing is a pure audio file, so the priming handling cannot be exercised. That handling is skip-samples side data affecting the zero point, plus the decoder needing pkt_timebase. I am adding short 2-second sine tones from lavfi. An mp3 and an aac m4a, both mono at 44100, cover priming and resampling plus mono-to-stereo upmix. A stereo 48000 wav is the uncompressed baseline. An ac3 with a 5.1 layout filled from one channel exercises downmix. A second wav at 880 Hz lets a test tell two sources apart by frequency.

The tests decode each file to 48000 Hz stereo s16. They check total length near two seconds, a measured frequency of 440 Hz, a real peak, and left and right peaks that match. They also render through a clip in chunks and compare against plain decode, so that a mistake in the priming offset shows up as a gap or a repeat.